When a base reference position is typed in degrees, minutes and seconds and it lies less than one degree west (or south), for example "-0 30 00", the minus sign is lost and the position ends up in the wrong hemisphere. Such entries should keep their sign.

The existing base-control test sets latitude "51 05 00", longitude, and height "1050", clicks buttonSetNewReference, and checks the $JRTK lines sent to the receiver. It never covers a position within a degree of zero. My guess is that the DMS parser reads the degrees field as a number and takes the sign from that value. Because "-0" reads as plain zero, the sign is dropped and the minutes are added as positive, giving +0.5 instead of -0.5. The fix probably belongs in the shared DMS conversion: it should take the sign from the leading minus in the text, not from the parsed degrees. Patching each view separately would miss the others.

The same issue probably affects the plot reference fields. Converting a value back to DMS for display also needs to write "-0 30", not "0 30". For this view, I plan a test that clears rx.Lines, enters "-0 30 00" as the longitude, clicks the button, and pins the first line sent to exactly "$JRTK,1,51.08333333,-.5,1050". That checks both the sign and the current number format.